In the users list (secuserww), each column filter offers a list of values to pick from, built by secuserwwgetfilterdata. Those value lists should match what the grid shows. Under the grid's current filters and search, a column's list should offer only the values of the users that the grid would list. The values should be in order by that column, and the grid's paging should not cut them short. The columns are name, description, mail, key and token. If the lists drift from the grid's conditions, users get offered values that lead to an empty grid, or miss values that are present.

The data store helper for the filter-data procedure, secuserwwgetfilterdata__default, has cursors 0 to 4. There is one per data list: SecUserName, SecUserDescripcion, SecUserMail, SecUserKey and SecUserToken. The helper has no dynamic statement of its own for them. The grid's helper, secuserww__default, already builds the list's WHERE clause from the filter values. Its cursor 0 (H002T2) carries order, paging and SecUserPadre. Its cursor 1 (H002T3) applies the same conditions without paging, and its parameters are H002T2's minus the paging ones. The data lists need exactly that row set, with different columns and a different order.

I don't want a sixth hand-written copy of the condition logic per column. Copies drift whenever the grid's filters change. Instead I'll override getDynamicStatement and call secuserww__default's getDynamicStatement for cursor 1. I'll keep everything from " FROM [SecUser]" onward, and put a SELECT with the data list's columns in front of it. Then I'll add an ORDER BY on the first of those columns, taken as the text before the first comma. Each cursor's column string puts its own column first and then the remaining fields, ending with SecUserId. That way the getResults positions stay fixed per cursor, and the order falls out of the string.

The grid's dynamic statement expects more constraints than this procedure has. I'll pass the 34 it does have and pad with (short)0 and false. Those two are probably the grid's ordering values, which the count statement ignores anyway. The other element returned from cursor 1 goes back unchanged. Since it describes which conditions were kept, setParameters can simply delegate to secuserww__default.setParameters with cursor 1 for every cursor. The caller must hand over parms in the grid's layout, so the procedure that executes these cursors needs a look. It has to build dynConstraints and parameter values in that same order. Also, each cursor's getResults has to read columns in the order these strings give.

There are some edge cases. The string surgery assumes the grid's statement contains " FROM [SecUser]" and has no ORDER BY or OFFSET of its own after it. H002T3 is the non-paged statement, so probably neither is there, but I should confirm it. Every column string contains a comma, so taking the text before the first comma is fine. Any cursor number outside 0 to 4 still goes to the base implementation. Values that contain quotes or begin with "=", such as the '=ANA(1)' description seeded in the export test host, go through parameters and are not built into the SQL text. That needs a look.

A test should post to the page as a browser does, with a filter set on one column. It should then request another column's data list and check three things. The list should hold only values of users the grid shows under that filter. It should be sorted by the requested column. It should not be limited to the grid's page size. Running it once per column (name, description, mail, key, token) pins down that every cursor's column string and result order line up.